Several tank bugs show up in multiplayer. A tank that is already dead reports a new death every time it is hit again, so it can trigger death effects and hand out kill credit more than once. After firing the nuclear shot, the tank's speed is replaced by its type speed whenever it enters or leaves a snow slow zone. The nuclear state and the ammo-refill block also carry over after respawn. Each death should count once, nuclear speed should hold in snow, and respawn should restore normal ammo.

In NetBeAttacked, the early branch for hp <= 0 returns true, and callers probably read that as "this hit killed the tank." A hit on a wreck during the respawn wait therefore repeats the death handling and the kill credit. That branch has to return false, since no new death happened. I'll check that callers only act on true. A test should hit the dead tank again and confirm the death count stays at 1, then hit another tank and confirm that hit still goes through normally.

SonwEffect and ResnumeEffect set the nuclear speeds (2 and 3.5f) but then fall through to the per-type assignments, which overwrite them. An early return after the nuclear branch fixes this and leaves the type logic alone. I considered checking isNuclear inside each type branch, but that would repeat the same check for every type. The nuclear fire routine sets isNuclear = true and isCanAddAmmo = false, and nothing clears them on respawn. I'll reset both in the respawn reset block next to FireObj.SetActive(false). The skill system's UseNuClear flag probably needs clearing when a skill is granted too, or a new skill could start out marked as used. A test should enter snow after firing the nuclear shot and expect speed 2, then leave snow and expect 3.5.